Several test comments in the creature riddle tests still begin with work-tracking prefixes such as "Job 1:", "Job 3:" and "Job 4:". The same kind of prefix ("Issue 11:") sits on comments in the menu/music and quest test files. These labels point at a plan that readers of the code do not have, so they explain nothing and will only go stale. The comments should keep their actual description of what each test covers and drop the tracking labels. Test behaviour must not change. It matters because comments should make sense to anyone reading the file alone.

In this test class, the comment above each riddle or creature test starts with a tag like "Job 1:", "Job 3:" or "Job 4:", and then describes the test. Examples are the river freeze puzzle, the tree synchronisation puzzle, the crate riddle, the garden hands, the snow giant's ice missiles, the furries' cleaning quest and the butterflies. The tag only says which chunk of planned work produced the test. That means nothing to someone reading the test later, and it will mislead once that plan is forgotten.

The fix is to strip the prefix and keep the description. Where the description then starts a sentence, I capitalise its first word. So "a tree watered late…" becomes "A tree watered late…" and "butterflies" becomes "Butterflies". I could instead drop the comments entirely, since the test method names are long and descriptive. But several comments add a short human label ("the snow giant's ice missiles") that the method name does not say as plainly. Keeping them costs nothing.

The same leftover pattern shows up elsewhere. The header comment of the menu/music test class starts with "Issue 11:". The quest test header starts with "Issue 11, job 2:". I clean those in the same pass so no file keeps the old labels. The quest comment runs onto a second line in parentheses. Only the first line carries the prefix, so the continuation stays as it is. It's worth a quick search across the rest of the test project for any remaining "Job" or "Issue" prefixes in comments before I finish.

This is comment-only work. No attribute, method name, assertion or setup changes, and each [Fact] stays exactly where it is. No new test is needed. The check is simply that the suite still builds and the same tests run and pass as before.